Three helpers misbehave. After a localized view is destroyed, its mediator still reacts when the locale changes. A timer handler that schedules another timer while timers are running breaks the timer loop. And `GameUtils.DictionaryToJson` produces invalid JSON when a value contains quotes or newlines. I want destroyed views to stop following the locale, handlers to be free to add or cancel timers, and JSON output that escapes those characters. The tools tests should pin down all three.

`ToolScript.Update` runs a `foreach` directly over `handlerList.Values` and calls `AddTime` on each handler. A handler that calls `MethodExeTool.Invoke` from inside that loop changes the dictionary mid-enumeration, which throws. Running over a copy of the values is the smallest fix. The comment already explains why completed handlers are removed after the loop, so the same reasoning extends to additions and cancellations. Queuing pending additions separately would also work but adds more state for no gain. In the test, a self-rescheduling handler with a 1-second delay, run for 2.5 seconds, should fire twice. That takes `calls` from 8 to 10, and the log should contain no "[Exception]".

For the locale, `I18nedText` registers `OnLocaleChanged` on the event dispatcher but never unregisters it, so destroying the view leaves a dangling listener. Adding an `OnDestroy` that removes it covers the text component. Whether `I18nFooMediator` is torn down with its view still needs a look, because the test checks that its `OnLocaleChanged` does not appear in the log after `I18nFoo` is destroyed and the locale is switched to English. For `DictionaryToJson`, I expect values are concatenated raw. The output should escape the quote and the newline, so `say "hi"` plus a newline comes out as a valid JSON string; the exact expected text goes in an assertion.